The constructor of the dialog that warns users they picked a previous version's install folder keeps the formatted path in a variable named insecurePath. The name is misleading, because the value is only the path made non-wrapping for display. Rename it so future maintainers read the code correctly.

The constructor takes previousDestination, replaces spaces with non-breaking spaces, and puts a word joiner after each colon. The comment above explains why: so the path does not wrap in MessageTextBlock. The result is then formatted into the Error_SelectedPreviousVersionInstallFolder resource string. The local variable is called insecurePath, which suggests something about the path being unsafe. Nothing in this code checks or flags that, so the name tells a reader the wrong thing about what the value holds.

I'll rename the local to nonBreakingPath, which matches the comment and says what the transformation is for. The rename is local to this constructor, so no other code has to change, and the replacement logic and format call keep their behavior. No new test is needed beyond making sure the project still compiles. If a check exists on the dialog text, it should still show the path with non-breaking spaces.